The price-list article form in the KharidForush ListGimatKala area still builds its grid, action buttons and the two pay label/text boxes from the old GeneralFRM.AminControl control set. The rest of the forms are being moved onto the GeneralFRM.FennotroControl set, and sibling forms such as the discount-list and Anbar forms are getting the same treatment. Until this form follows, it looks and behaves differently from its neighbours and keeps the old types in use. The form should use the Fennotro grid, buttons and pay text boxes, with the same layout, events and button icons as today.

Right now InitializeComponent for frmFaktorListGimatKalaArticle creates GridView as a GeneralFRM.AminControl.GridViewAmin. It creates the ten action buttons, from btnInsertAllKala to btnExit, as AminControl.ButtonAmin. It creates txtSharhHead and txtNum1 as AminControl.PayControl.PayLabelAndTextBox, passing this.components. The grid's custom events are wired with delegate types nested in GridViewAmin: _OnEnterKeyDown, the shift, control and control-shift variants, _OnCurrentCellKeyPress, _OnCellTextChange, _OnCurrentCellDoubleClick and _OnDeletedRowReturnTag. The two pay text boxes wire OnTextValueChange through the _OnTextValueChange delegate nested in the old PayLabelAndTextBox. btnDelete, btnSave, btnPrint and btnExit set ImageTypeButtonCynevo from the IconTypeButtonAmin enum.

The need is consistency with the migration going on in other designers. Those forms swap the same kinds of controls, grid, buttons, pay text boxes and plain text and check boxes, for their Fennotro counterparts. They leave GroupBoxAmin, LabelAmin, TabControlAmin and the GridViewTextBoxColumnAmin columns on the Amin set. I'll follow that exact split here. groupBox1, groupBox2 and the four grid columns, clmnRadif, clmnKala, clmnSharh and clmnGimat, stay Amin. Only GridView, the ten buttons and the two pay boxes move to GridViewFennotro, ButtonFennotro and FennotroControl.PayControl.PayLabelAndTextBox.

In a designer file a type shows up in more than one place. It appears in the constructor call, in every event hookup that names a nested delegate, in any enum value assigned to a property, and in the private field declarations at the bottom. Each of these has to move together or the file won't compile. So I'll retype the delegates to GridViewFennotro._OnEnterKeyDown and its siblings and to the new PayLabelAndTextBox._OnTextValueChange. The icon values become IconTypeButtonFennotro.Delete, .Save, .Print and .Exit. Adding a using alias or editing the control types by hand would fight the designer, which writes fully qualified names on regeneration. Straight fully qualified replacements are what the designer would emit itself.

The handler methods in the code-behind keep their names, for example GridView_OnEnterKeyDown and txtSharhHead_OnTextValueChange. Their signatures have to match the new delegate types, so I still need to check the Fennotro delegates' parameter lists against the handlers. If GridViewFennotro passes different argument types, the handlers need adjusting. The same goes for any code-behind that uses the old types, such as casts to GridViewAmin or ButtonAmin, or calls to members only the Amin grid had. That still needs a look. The property setters kept in the designer also have to exist on the new types: StandardTab, WaitedForTimerNode, CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, TextString, TextValueTextAlign and ValueCheck. The Fennotro pay box is created here with this.components, as before. The sibling discount-list form calls a parameterless constructor, so both overloads probably exist. That is worth confirming.

Button images still come from resources.GetObject with the same keys, so the .resx is untouched. The standard grid events, CellEnter, RowEnter and RowsAdded, keep their System.Windows.Forms handler types and don't move. The other controls, qimatKalaListShow1, the CodehaView, the DateView boxes and parentCodeAllView2, are outside this migration.

To test, I'd open the form and check that the designer loads without errors. The grid should respond to Enter, Shift+Enter, Ctrl+Enter and Ctrl+Shift+Enter as before, and editing cells should still fire OnCellTextChange. Deleting a row should still raise OnDeletedRowReturnTag. Typing in txtSharhHead and txtNum1 should trigger their handlers. The Delete, Save, Print and Exit buttons should show the right icons, and role checks on click should behave the same.